If I insert a text box with Vložit → Textové pole, right-click it, open Formát textového bloku and press OK without changing anything, the box loses its solid border line. After Uložit the stored page has "border: 0" on the div. Opening and confirming the dialog should never change the block. The border should come back exactly as it was (the stored div should still have "border: 2px solid"), so users can open the format dialog safely and only the values they actually edit change.

Today the test for Formát textového bloku does everything in one method. It logs in, creates an AppForm, inserts a text box, fakes a right mouse-up on the browser, closes context_Prvky, runs the DivBlock dialog and types 7 into the margin box, presses toolbox_Ulozit and checks the stored page for "margin: 7px". That test only checks the margin. The problem is what happens to the other values when the user does nothing. The DivBlock dialog probably fills its border fields from the current style's border-style, border-width and border-color. The box's current style only carries border-top-style and the other per-side values, so the shorthand reads come back empty, the dialog treats the border as absent, and on OK it writes "border: 0".

The fix belongs in the dialog's loading code in other files. When the shorthand is empty it should take the values from the side properties. I still need to check what the dialog does when the four sides differ. Falling back to one side, such as the top, is probably acceptable for a single border control, but it must not wipe out a border that really exists. Patching the saved HTML afterwards would only hide the problem, so the initial values have to be read correctly.

For the tests, I move the shared steps into a helper, FormatNewTextBox. It takes an action on the DivBlock dialog, runs it through RunDialog, saves, and returns Stored(ds). The margin test becomes a single assertion that uses the helper. A new test, FormatTextovehoBloku_NoChange_KeepsTheBorder, passes an empty action and checks that the stored div still matches "border: 2px solid". That fixes the requirement that confirming the dialog with no edits keeps the text box's border.